The data-set helper that hands back the binding source for a named table is called as if it returned a column value. In the document conversion form, the travel-time minute and second boxes are bound through it, which makes the code misleading to read. The helper's name should say what it returns, and every caller should be updated to match, with no change in behaviour.

When the address row is present and tAdrAnreiseMin has no bindings yet, the form binds tAdrAnreiseMin and tAdrAnreiseSec. Each uses DistanceService.CreateFormattedBinding with a data source from Document.GetColumnValue(StringTable.CachedString936()), plus the column name, the format, a divisor (1000.0 or 60.0) and the decimal places (1 or 0). A binding needs a list-like source, so the helper probably returns the table's BindingSource, not a value. The name hides that. The same helper is also the return value of a property in the invoicing code, so the new name has to reach every caller across the project, not only this form. The other misused helpers in this cleanup, such as AddBoolParameter used for int and decimal values, need their callers moved to AddIntParameter and AddDecimalParameter.

I rename the helper rather than adding a correctly named wrapper next to the old one. Keeping both names would leave the misleading one in use. This is meant as a pure rename. The table key, column names, formats, divisors and decimal places stay exactly as they are, and the `DataBindings.Count == 0` guard still stops the boxes from being bound twice. The project still needs a full search for callers that use the old name, since any missed caller fails to compile. A test should open a document that has an address and check that both travel-time boxes are bound to the same table and show the same formatted values as before.